The PAT815 pattern controller puts its settings in a special CRC-update group instead of showing them like every other controller's. They should be listed normally, neither hidden nor pinned above the rest, matching the other controllers that are moving to the ordinary category. Calibration tools also have no way to read back the checking (CTL) time stamped in the meter's memory. They need it as a proper date and time to confirm when the meter was last checked.

Today the constructor sets ControllerVisibleSettingsType to UpdateCrc, with a comment saying this lets calibration tools offer a CRC refresh after writing coefficients. That special grouping is what makes this controller's settings behave differently. The other controllers are all being moved to NotDefined, so I set PAT815 to NotDefined as well and update the comment to say its settings are shown like any other's. Anything in the calibration tools that checked for UpdateCrc to offer the refresh still needs a look, because it will no longer trigger for this controller.

For the checking time, I add a read-only CalibrationTime property. It looks up its start address with GetMemoryLocation(nameof(CalibrationTime)) and reads six bytes with ReadByte. It splits each byte into its two nibbles as BCD and builds a DateTime from year (2000 plus the first value), month, day, hour, minute and second, matching the layout the checking time is written in. That name probably has to be registered in DeviceParameterMemoryLocation, which I still need to confirm. Decoding nibbles directly is simpler than formatting the bytes to hex text and parsing it.

There is one edge case. Memory that was never stamped, such as all 0x00 or 0xFF bytes, decodes to values the DateTime constructor rejects, so the property throws rather than returning a date. A test should pin the decoding: a known six-byte BCD sequence must give the exact expected date and time. Another test should assert the controller's visible settings type is NotDefined.